When a player spends rubies in the dragon keep, whether buying food, training a dragon in a paid mode or unlocking a cave, the server takes the rubies, but the ruby balance in the chrome's header may not follow. The dragon tests check only the server's count, so a stale header goes unnoticed. The dragon tests should also show that the header balance matches what the server holds after each such purchase. Training should be covered in a mode that costs rubies, not only the free one. Players need a header balance they can trust.

Today the dragon tests confirm ruby spending only on the server. After meat is bought, the test waits for `server.DragonFeed[1] == 11` and `server.City.Rubies == 90`. The training test presses `normal/train_btn`, waits for the play request, claims the reward and then unlocks cave 5, waiting for `server.City.Rubies == 50`, which is 50 of the 100 rubies. Nothing reads `Chrome.header.buyRubiesButton.Balance`, so if the client's copy of the rubies is not refreshed from these responses, the header shows an old number and every test still passes.

The header is what the player sees, so I want each ruby-spending step to also wait on `Balance` reaching the server's value. I check it inside the same `Until` as the server condition rather than in a separate assert. The label may update a frame or two after the request returns, and a plain assert right after would be flaky. The label is text, so I compare it against strings such as "90".

Normal training probably costs no rubies, so it can't exercise this path. I switch the press to `advanced/train_btn`. That takes the balance from 100 to 60, and the wait becomes the play request plus a header reading "60". This changes the arithmetic further on. Cave 5 still costs 50, but now out of 60, so the server and the header must both end at 10. The comment about the unlock cost needs to follow. The reward claim and the 800 experience check need no edit. I should still confirm the test server charges 40 for advanced training, and that the app side, probably the dragon feed, train and unlock responses, writes the new ruby count where the header reads it. Those fixes are outside this file and still need a look.

The tests should fix three things. The header balance follows each dragon purchase: 90 after meat, 60 after advanced training, 10 after the unlock. The server and the header agree at each step. The cave unlock still clears `goLocked`.